The private field in cmpDirectController that holds the COM event sink is misspelled: it is called "directControllerCOMSing" when it should say "Sink". The typo shows up in the constructor, in Dispose, and in every method and property that forwards to the underlying DirectControllerCOM object. It makes the code harder to read and to search, and it looks sloppy next to the sink's own type name. Please rename it to the correct spelling throughout the class. Nothing should change in behavior or in the public surface of the class.

Right now cmpDirectController creates a zalleVikSink in its constructor and stores it in a private field named directControllerCOMSing. The constructor wires a dozen sink events to the class's handlers: Percent, ReadCommObjResult, WriteCommObjResult, ReadConfigResult, WriteConfigResult, VerifyConfigResult, WriteFirmwareResult, BootLoaderRequest, OpenConnection, CloseConnection, ConnectionState and CommObjRequest. Dispose calls the field's Dispose when disposing is true. Every public operation goes through the same field to DirectControllerCOM. That covers OpenConnection, CloseConnection, ReadCommObj, ReadConfig, VerifyConfig, WriteCommObj, WriteCommObjWithPassword, WriteConfig and WriteFirmware. It also covers the properties AutoDetect, COM, CommCanRepeat, CommMaxRepeat, CommRunning, CommTimeout, ContrAddress, Length100Percent, Parity, Priority, ReadFirstBlockOnly and Velocity.

The problem is only the name. "Sing" is a typo for "Sink", and the field's type is a sink. The doc comment above the field already says it is created in the constructor and disposed by Dispose. A reader looking for the sink, or grepping for "COMSink", misses it. That matters in a class where nearly every member dereferences this one field.

I want a plain identifier rename to directControllerCOMSink. I'll apply it to the declaration and to every reference in the same edit, so the class compiles cleanly. An alternative the code suggests is wrapping the repeated access to DirectControllerCOM in a private property, which would shrink the number of touch points. That is a refactor beyond what is asked, though, and it would mix a behavior-neutral spelling fix with a structural change. I'll keep it a one-to-one rename. The existing event hookups, casts such as the Parity, Priority and Velocity conversions, and the out-parameter patterns all stay exactly as they are.

The field is private, so code outside the class cannot reference it by name, and no public member changes. The one place I still want to check is reflection or serialization. If anything in the project looks the field up by its string name, the rename would silently break it. That seems unlikely for a private COM sink field, but I'll search the solution for the old spelling as a string before finishing. I also need to catch every occurrence, including the ones in Dispose and in the write-only setters for Length100Percent and ReadFirstBlockOnly. A missed reference would only show up as a compile error, so the build itself guards against that.

Nothing else should need changing. The summary comment on the field never spelled the name out, so it stays accurate. Whitespace quirks stay as they are, such as the double spaces after some "+=" operators and the trailing tab after the CommObjRequest hookup, to keep the change focused.

For tests, the behavior should be identical. A useful check constructs cmpDirectController, sets and reads back a couple of forwarding properties like CommTimeout or ContrAddress, and confirms that disposing the instance still disposes the sink. If a COM-free test double for the sink isn't available, a successful build plus a search showing no remaining "directControllerCOMSing" in the solution is the real pin. The rename is purely mechanical.